Two faults affect the generated RSF ACE records. First, the civility code is never written into the record; its slot is filled with an empty value instead. Second, calling Replace with a variable name it does not handle wipes the whole current record to an empty string. Records should carry the civility code, and an unhandled Replace should leave the record unchanged.

When the record is built, the StringBuilder appends the birth date and the sex. It then appends an empty string where the civility code belongs, so sCodeCiv never reaches the output. I append sCodeCiv in that slot. The empty append that follows stays as it is, and so does the 9-character filler. I still need to check that sCodeCiv is padded to its field width before this point; otherwise every later offset in the record moves.

In Replace, sRSF_ACE_Renvoi starts as string.Empty. Only the cases in the switch assign it, and afterwards it is copied back into sRSF_ACE_Curr. Any unmatched sNomVariable therefore blanks the record. I initialise it to sRSF_ACE_Curr, so an unmatched name becomes a no-op. The sibling class and the FixedWidthRecords ApplyChange have the same pattern, and I am fixing them the same way. I prefer this to adding a default case, because one initialiser covers every path. Tests should check that an unknown variable name leaves sRSF_ACE_Curr unchanged and that the civility code appears right after the sex.